In online mode the generated main/init module gets load and unload instructions that point straight at the remote output directory. The transfer, though, writes the modules into a subfolder under that directory, named for the target system and a dated folder. On the controller those instructions then point at the wrong place and the modules cannot be loaded. The instructions should point at the folder the transfer actually writes, so online load/unload works.

Right now the component writes the declaration, instruction and sub-procedure code, then calls `ExportCode_ForLoadAndUnload` and discards its string result. In both online branches it then regenerates the main module with `Writing_LoadUnload_Instruction_forMainModule(par, remoteout_dir, display_name)` and exports again. The load/unload paths come out as the bare `remoteout_dir`. The upload, however, lands under that directory plus the target system name plus a dated folder, so the paths are missing two levels.

The dated name comes from the first export, so I'll keep its return value in `dated` instead of throwing it away. I'll build the path as `remoteout_dir.Value + targetsys_name.Value + "/" + dated` and pass it as a new `GH_String` in both online branches. Neither the `ABBController` side nor the method signature needs to change.

Some things still need checking:
- The concatenation assumes `remoteout_dir` already ends with a separator. That probably needs a look at how it is entered.
- `targetsys_name` must be read before it is used. In the first branch `DA.GetData("Target System Name", ...)` runs just before. The second branch needs confirming.
- The second `ExportCode_ForLoadAndUnload` call might derive a fresh timestamp. If so, it would write to a different folder than `dated`, so I should check whether the stamp is fixed per solve.

A test should generate in online mode and assert that the load/unload paths in the init module equal the folder the transfer creates, including the target system segment and the dated segment.